In TankMotor's walking code, the yaw read from `transform.localRotation.eulerAngles.y` is stored in a variable named `cosY`. The value is an Euler angle in degrees, not a cosine. The misleading name invites someone to "fix" the maths wrongly later. The variable should be named for what it actually holds. Behaviour must not change.

In two places in TankMotor's walk handling, the body's local yaw in degrees is read from `transform.localRotation.eulerAngles.y`. That value is negated and assigned to the animator parent's `localEulerAngles`, which counter-rotates the sprite so it keeps its orientation while the tank turns. The first place loops over `_anims` and skips the "dead" object. The second uses the single `_anim`. Both store the yaw in a local called `cosY`. Nothing takes a cosine, so the name is simply wrong. A reader could assume a trig value and reach for `Mathf.Acos` or similar.

I'll rename the local in both spots to `localRotationY`, matching its source. Each variable is scoped to its own block, so renaming the two separately causes no clash. No other use needs updating. This is a pure rename. The negation, the zero x/z components and the animation calls all stay the same, so I don't need new tests. It's enough that the code compiles and the sprite counter-rotation still behaves as before.